The special-case planning kind is identified by a different enum member in every form. Here the "Aide à la planification" tab is skipped only for Prodtig_Gpao. One planning type should drive all these exceptions consistently, so the right screens hide or show features for it.

When this form builds its menu, it always adds the "Alertes" tab. It adds the "Aide à la planification" tab unless `_oPlanning.Type_Planning` equals `eTypePlanning.Prodtig_Gpao`. Other forms make the same kind of exception against other members: Etude, Maintenance, tpAgenda, Type_Manuel, JOUR, _3_GESTION and more. Those names are unclear and don't obviously describe one planning kind. So whether a given planning loses a feature depends on which form checks it. I'll point every check at `eTypePlanning.Service`, keeping each comparison's direction (== or !=), rather than adding yet another alias per form.

If the type is Service, `_intMenu_AidePlannif` is never assigned. Code that later looks up that index needs a check. Nearby comments still cite the old names ("Outside Etude plannings", "eTypePlanitTeam", "Panification") and should be reworded. A test should build the menu for a Service planning and confirm Alertes is present but the planning-aid tab is not. For any other type, it should confirm both are present.